Cancelling a request that has already finished currently destroys its outcome. If `Cancel` is called after the run has stored Done, Cancelled or Error, the entry is overwritten with Cancelling. A poller then never sees the real final state, and a Done result can no longer be collected with `EndRun`. This is easy to hit, because a client often cancels just as the work completes. Cancel should only affect requests that are still running (or already being cancelled) and leave finished requests exactly as they were.

Today `Cancel` looks up the entry in `AsyncRequests` while holding `Gatekeeper`, but releases the lock before acting. If the entry was found, it always builds a new `AsyncRequest` with status Cancelling. That entry keeps `Current` and `Total`, carries the "Task was canceled." message and refreshes the activity time. It is then stored with `Add`. Nothing looks at the status that was found. So a Done, Cancelled or Error entry is replaced outright. The gap between the lookup and the store also lets the continuation write a final entry in between, only for the Cancelling entry to replace it. The existing comment there even admits this.

I will keep the lookup, the status check and the store inside the same `Gatekeeper` block. The entry is replaced only when its status is InProgress or Cancelling. Allowing Cancelling means a repeated cancel still refreshes the activity time and the one-hour clock in `Clean`. A missing entry still does nothing. Checking the status alone, without moving the store under the lock, would leave the same race in place. For this to hold, the continuation's final store must go through the same lock. I need to confirm that `Add` takes `Gatekeeper`, and that `TimedLock` lets `Add` take it again while `Cancel` already holds it.

The comment near `BeginRun` about `Progress<T>` is also wrong. It describes the BCL behaviour, where reports are posted to the synchronization context. The `Progress<T>` used here is the library's own, which calls the handler on the reporting thread. As a result, a report is stored before `Report` returns, and any report made before the action returns lands before the final entry. I will rewrite that comment to match.

A test should run an action that returns 5 and wait for Done. It should then call `Cancel` and check that the status is still Done and that `EndRun` returns 5.